Each test class that drives the game through the console player keeps its own private copy of the same steps. These are starting a new game as faction 1, reading dialogue and declining the council's goals until some condition holds, and clicking a cell on the strategy map. The copies have already drifted apart in step length, number of tries, seeding order and whether the camera pans first. The battle tests should use one common set of these steps, with their current timing kept, so that a fix or change to how a game is played through applies to every test at once.

The battle tests carry two private helpers and an inline setup. StartBattle creates a GamePlayer, seeds the dice with 8, calls Informations.NewGame() and sets Controller.playFaction to 1. Read loops at most 300 times while its condition is false. Each time it takes the dialogue controller from either the strategy map or the battle root, clicks okButton when it is showing, and otherwise clicks adviseCtrl.downButton during StrategyMissionShortCheckState. It then waits 0.5 s. ClickMap moves the mouse over a cell's position and presses the left button without moving the camera. StrategyRulesTests and EnemyMonthTests have their own variants with a 0.3 s step, 400 tries, camera panning or line collection. That is the duplication I want gone.

I'm moving all of this into one static class of shared steps, and the battle tests will call it. I'm not making a base test class, because the helpers need no per-test state. Static calls also let every test class pick only the steps it uses. NewData(8) covers StartBattle's setup: it seeds, creates the player, starts a new game's data and sets faction 1, with no scene loaded. For the attack-from-the-map test, NewGame(scene: "StartGame") does what the test did by hand. It starts the title scene and clicks factionButtons[1], which is the default faction. It uses no seed and no data folder, as before. One small difference is that the GamePlayer is now built after seeding rather than before. I expect that to be harmless, since the dice still get the seed before Informations.NewGame runs.

The shared Read defaults to a 0.3 s step, so I pass step: 0.5f at every call here. That keeps the battle tests' timing exactly as it is, with 300 tries at the default. The shared Read returns whether the condition finally held. These tests ignore that value, as they do today, because the assertions that follow catch any case that timed out. The shared ClickCell takes a pan option, which StrategyRulesTests turns on. I leave it off here, because ClickMap never moved the camera and the attack test should click the same screen positions.

One edge case: the map test's condition must not capture the StrategyController up front. The root changes from the title scene to the map and later to the battle. So I look up Play.Map(player) inside the lambda each time, and I take the map into a local only once the main state has been reached. The battle-start condition also checks Runtime.sceneName before casting the root to BattleController, as it did before.

Beyond this file, StrategyRulesTests and EnemyMonthTests drop their private NewGame, PlayToMain, Map, ClickCell, Place and Play helpers in favour of the shared ones. Each passes its own seed, tries or skipMeeting and setup. The other test classes also need a look for leftover usings such as System, which only the removed helpers may have needed there. I still need to check whether BattleTests' own using lines become unused once Func and FormattableString no longer appear in it.

No new behaviour is being tested, so these existing tests are what must hold. They must all behave as before: the battle start reaching BattlePlayerTurnState under seed 8, the tactics button applying effect 5 to every enemy troop, and the map attack being fought and reported as a Victory with result 0. If any of them times out or shifts outcome, that points to a timing or seeding difference in the shared steps that I need to track down.